The logger has two faults. First, if the log file cannot be created (a bad path or a permissions problem), the exception escapes and the caller fails, even though logging is meant to be best-effort. Second, debug messages go to the event log whatever the logging level is, which floods it. Both should respect the logger's own contract.

Today WriteFile checks File.Exists and calls File.Create before it enters its try block. The doc comment promises that a failed append goes to the console and is not thrown. The creation step sits outside that guard, though, so an error there, such as an IOException or UnauthorizedAccessException, reaches whatever code was only trying to log. The simplest fix is to move the existence check and the create inside the existing try. That way one handler covers both steps, and I don't add a second catch that repeats the console fallback. The doc comment then says create or append. I should check that the finally still copes with w being null when creation fails before AppendText runs. It probably does, since w starts as null.

In the debug path, the file write is gated on the logging level, but the event-log write checks only USE_EVENT_LOG. The existing comment admits this gap. I'll add loggingLevel <= DEBUG_LEVEL to that condition so it matches the file branch, and drop the comment. Tests should cover two things: an unwritable log path does not throw, and with a level above DEBUG, Debug writes no event-log entry.